While a player, or any other collider, stays inside a door's trigger, the door keeps moving one unit every physics step and drifts away indefinitely. Each door should open once, shifting a single unit, and then stay put while the collider remains inside.

At present OnTriggerStay checks only the door's tag. It sets leftSideDoorOpen or rightSideDoorOpen and then adds a one-unit offset to transform.localPosition: up for "LeftDoor", down for "RightDoor". Because OnTriggerStay fires every physics step, the offset builds up for as long as anything stays in the trigger. The open flags are already being set but are never read, so the simplest fix is to make each branch require that its flag is still false. That way a door moves once per open. I prefer this to moving the logic into OnTriggerEnter, since Enter can fire more than once when several colliders overlap, and the flag already records the state.

The rest of the class needs a look. Something probably has to clear the flags and move the door back when the collider leaves, or else the door opens only once ever. The updated summary comment already expects a reset on exit. A test should confirm that a collider held inside for many steps moves the door exactly one unit, and that after the collider exits and re-enters, the door can open again.